The building shell and front awning get some dimensions from the wrong values. The awning's depth follows the door height, so changing the door height would resize the awning and leave it no longer flush with the front wall, or overlapping it. The shell's wall thickness is a hard-coded 1 rather than the shared wall thickness, so the two can drift apart. The awning's mesh and collider should have their own fixed depth that matches its placement, and the shell should follow the shared wall thickness.

In the shell builder, the awning center sits 1.6 in front of the front face, at −hz − 1.6. The comment says it spans from −hz − 3.2 to −hz, so its depth has to be 3.2 to stay flush. Both the OBox call and the AddCollider call pass DOOR_H as that depth, and the AddCollider call swaps the axes when odd is set. The comment puts the center at y0 + 3.75 while rc.y is y0 + DOOR_H + 0.55, so DOOR_H is probably 3.2 and things only line up by coincidence. If DOOR_H changes, the awning's depth changes while its center stays 1.6 out, so it either pokes into the wall or floats off it. I will use a literal 3.2 in both the mesh and the collider, including the swapped odd-yaw case, and fix the comment so it states the real depth.

The local vt is a hard-coded 1f, used as the shell thickness in the ShellBox calls. It should be the shared WALL_T, so that a different wall thickness elsewhere can't leave this shell out of step. I need to check WALL_T's value, because if it isn't 1, the shell walls and the door cut-outs framed by hx − vt and −hz + vt will move. In AddCollider I'll also merge the BoxCollider creation and the size assignment into one line. The behavior stays the same.

A test should build a shell at yaw 0 and at ±90, then check two things. The awning collider's depth should be 3.2 along the facade normal, with its inner face at the front wall. The wall thickness should equal WALL_T.